The profit/loss round-trip test only checks that a user's stop price survives a session closing. It does not check what happens to the count of consecutive ticks toward that stop. That count belongs to the closed session and should start again at zero. Otherwise a new session could trigger the stop early from old ticks. The test should pin this down.

The test writes a single condition for user 8001 on rb2705 with LossPrice 3500 into Config/ProfitLoss.xml. It logs in to the TradeServer and shows and closes the main window. It then reads the file back and asserts only that LossPrice is still 3500. ContinuousLossCount is never set, so it is probably at its default zero throughout. A close that wrote the live counter straight back to disk would pass unnoticed. The next session would then resume a half-finished tick count and could fire a stop sooner than it should.

I will seed the saved condition with ContinuousLossCount = 2, a value that cannot be mistaken for the default. After the window closes, I will read back the one condition for 8001 and assert LossPrice and ContinuousLossCount together as 3500 and 0. One assertion keeps the two expectations side by side: the price persists, the counter does not. I am not changing any production code here. Whether the save path already resets the counter, or the count comes back as 2 and needs fixing, still needs a look. The test should make that visible either way.